Listeners on OnDeleteRecord cannot tell which point was deleted. The event arguments carry no index, so anything that mirrors the grid's points, such as a model list or a plot, cannot remove the matching entry. The delete notification should report the zero-based index of the removed point.

Right now the delete path raises OnDeleteRecord with the two-argument PointGridEventArgs(x, z) constructor, passing 0.0, 0.0. On that constructor the Index stays at its default of 0. Every delete therefore looks like "point 0 removed", and subscribers cannot keep their own data in sync. The class probably already has a constructor that takes an index plus coordinates, so I'll use that and pass idx - 1. The grid's first row is fixed, probably a header, so the grid row idx maps to point idx - 1. Coordinates stay 0.0 because they are meaningless after removal.

The comment on the two-argument constructor says that constructor serves inserts and deletes, so I need to narrow it to inserts only. I also need to update the comment at the raise site. A test should delete a specific data row and check that the event's Index equals that row minus one. It should also check that deleting the first data row reports 0.